The table wrapper classes in LanvoRo still throw AisException and call SetAisDefaultValuesIfNull. They should use the Pridalin-named exception and the Pridalin default-filling call. That way the wrappers match the rest of the project's naming, and callers catching the project's exception type still get wrong-table errors.

Today this wrapper checks that the passed table is named exactly "acc_trn_bordereaux_accounts". If it is not, it throws AisException with TECHNICAL and a "Wrong table parameter" message. When it builds a row, it runs the setters and then SetAisDefaultValuesIfNull, which fills only columns still null. After that, Table.Rows.Add applies the constraints. The Ais names are out of step with the Pridalin naming, and the same pattern repeats across every generated table wrapper: bordereaux, details, departments, companies, introducers, options, advances and the cl_bordereaux tables.

I rename just those two references to PridalinException and SetPridalinDefaultValuesIfNull. Arguments, message text and call order stay the same. Defaults must still run before Rows.Add. A probable leftover is any catch of AisException elsewhere, which needs a look. A test should pin down that a wrongly named table throws PridalinException with the same message, and that null columns are defaulted once the row is added.